The `On.Breakable` hook class does not work. Its events name delegate types such as `Breakable.hook_Hit` and `Breakable.FlingObject.hook_ctor` that are never declared, so the class cannot be built. The `Hit` hook also looks up its parameter as `typeof(HitInstance)`. Inside `namespace On` that name can resolve to the wrong type, so the method lookup can fail. Mods need to hook `Breakable`'s methods and the `FlingObject` constructor with correctly typed `orig`/`hook` delegate pairs. The `Grass`, `BreakablePole` and `ScuttlerControl` hook classes have the same gap and need the same treatment.

Right now the `Breakable` class inside `namespace On` is only a set of event accessors. Each accessor hands `HookEndpointManager.Add` or `Remove` a delegate of a type such as `Breakable.hook_Hit`, together with a `MethodBase` found by reflection. The delegate types themselves are never declared, either in `Breakable` or in the nested `FlingObject`. The file therefore cannot compile, and no mod can subscribe to these hooks.

The `Hit` accessor has a second problem. It asks for `GetMethod("Hit", new Type[] { typeof(HitInstance) })` while it sits inside `namespace On`. The other hook files are also declared under `On` and have classes of their own, so a bare `HitInstance` probably binds to an `On.HitInstance` hook class rather than the game's struct. The lookup would then return null, or fail to bind, at run time. I am writing `global::HitInstance` in both the add and remove paths, which matches how the target types are already spelled (`global::Breakable`, `global::Breakable.FlingObject`).

For the delegates I am following the shape the sibling classes use. Each method gets an `orig_X` delegate taking `self` plus the original parameters, and a `hook_X` delegate taking `orig` first, then the same parameters. Both carry `EditorBrowsable(Never)` so they stay out of IntelliSense. On `Breakable` this covers:
- `Awake`
- `Break`, with three floats
- `BreakSelf`
- `ctor`
- `Hit`, with a `global::HitInstance`
- `Reset`
- `SetStaticPartsActivation`, with a bool
- `Start`

`FlingObject` gets its own `orig_ctor`/`hook_ctor`. Because they are nested, they shadow the outer `Breakable.orig_ctor` inside `FlingObject`, and the `FlingObject` accessor's reference to `Breakable.FlingObject.hook_ctor` is qualified through `FlingObject`, so it resolves to the nested pair. I considered keeping these delegates in a separate shared file, but the accessors refer to them as members of the hook class, so they have to live there.

There are also two methods with unclear names, `xp` and `xr`. `xp` takes a `ref bool`, and I preserve that in both its delegates so a hook can read and write the flag. `xr` takes a plain bool. Their hook delegates are named `xp` and `xr` without the `hook_` prefix, while the originals keep `orig_`. Any accessors that exist for them still need a check to confirm they use those exact type names. Apart from the parameter type inside `Hit`, I am not touching the existing accessors.

The same gap exists in `Grass`, `BreakablePole` and `ScuttlerControl`. Each one needs its `orig`/`hook` pairs added, and each already uses `global::HitInstance` for `Hit`. Other hook classes under `On` may need the same sweep. They need a look for bare type names that could collide with hook classes in the namespace.

A test should first confirm the project compiles. Then, for each `Breakable` event, it should subscribe and unsubscribe and check that the reflected `MethodBase` is non-null, with `Hit` pinned to the `global::HitInstance` overload. For `Hit` it should also check that the hook runs and that calling `orig` reaches the real method. For `xp`, it should check that a value written through the `ref bool` reaches the caller.